After each input line the example harness reports the characters' health, the log and what else changed. It says nothing when an object in the world is destroyed, such as a crate or a wall hit by the player. Scripted runs should say which of those objects were destroyed, so their effect on the world can be checked.

The loop in Program reads a line, plays it, prints messages and health, and then calls Changes(seen). Characters are already followed through the health dictionary. Other objects that take hits are not followed at all, so their destruction goes unreported. I plan to keep a set of the MonoBehaviours that implement IDestructible, leaving out Character since health already covers those. After each line I check the set for entries that now compare equal to null, which is how Unity reports a destroyed object through its overloaded ==. I print each such entry as destroyed, drop it from the set, and then add whatever FindObjectsOfType turns up now. The check runs before the refresh, so an object is only reported if it existed at the end of an earlier line. An object that is spawned and destroyed within a single line is never reported. I accept that for now.

I still need to check that .name can be read on an object that has already been destroyed. If it cannot, the name has to be captured while the object is still alive. The set relies on Unity's Equals and GetHashCode, which should hold. A test should break a destructible object and expect one "destroyed" line, printed once only, with nothing printed for characters.